When the add-in's setup fails, for example because the per-user configuration folder cannot be created, the failure goes unlogged, or the plugin itself crashes. Outlook should still load and unload the add-in in that case, and the error should be logged instead of lost.

In Plugin's initialization, s_logger is only assigned after OmegaPluginData is constructed, ApplicationInformation reports AppConfigPath, and XmlConfigurator.ConfigureAndWatch runs. If any of those throws, the catch block reaches for s_logger while it is still null, so the handler fails as well. The add-in connect class has the same ordering around Plugin.Instance.Initialize. There the catch guards with a null check, but OnAddInsUpdate then dereferences a null s_logger when the host calls it later. I could add more null checks everywhere. It is simpler to take the logger first, because log4net's GetLogger hands back a logger that writes through whatever configuration is applied later. So I move the GetLogger call to the top of the try in both places.

The connect class's existing null check in the catch can stay, since it costs nothing. The test should point XDG_CONFIG_HOME at a plain file so the folder can't be made, then run the example OutlookHost under mono. It should send "quit" and assert that the output starts with "Commands:" and that the process exits with code 0 within 30000 ms.